Across the SDS client pages, local variables carry cryptic or misleading names, such as a backdrop image called `bg` and a SizeChanged handler whose parameters are `o2`/`e2`. Give them clear, descriptive names so the layout code is easier to read and maintain. Behaviour must not change.

In this page's DrawItems, the translucent backdrop image is held in a variable named `bg`. It is added first to transparentContainer, pinned at the origin, spanning the full width at a fixed height. The content.SizeChanged handler, which forces transparentContainer to lay out again, takes its arguments as `o2` and `e2`. These names tell the reader nothing, and the odd numbering hints at nested lambdas that do not exist. I'll rename them to `background`, `sender` and `e`. Those are the usual event-handler names and match the rest of the codebase.

This is a pure rename, so every reference has to move together. Only `bg` is referenced again, in the Children.Add call. The sibling page with the shorter backdrop has the same pattern, and other pages have similar vague names, so I'll clean those up in the same pass. There is no logic to test beyond checking that it still compiles and the layout looks the same.